The UDP listener panel does not show anything it receives. Pressing start should list each incoming datagram with its time, sender address, listening port, decoded text and byte length, and socket errors such as a port already in use should reach the log. The panel should also offer a choice of local interface, including "listen on all", so users can check that traffic is arriving where they expect.

In the control, the constructor only calls InitializeComponent. Server_ResultEvent and Server_ErrorMsgEvent are empty, so the server can report datagrams and errors and the view drops them. The start button's background brushes are never set, the list has no items source, and the interface combo box is empty. The server side now has a ResultEvent carrying IPAddress, Data and ByteData, and an ErrorMsgEvent from the base class. So the control needs to fill those handlers and prepare its own state in the constructor. Each result becomes a ListBoxInputStruct row: a HH:mm:ss.fff timestamp, the sender address, the port text from txtRecevPort, the data and ByteData.Length. Each error goes to Log.Add.

I bind lstView to an ObservableCollection once and add to it directly instead of rebuilding the items. That works only if ResultEvent fires on the UI thread. ReceiveListener keeps the caller's context, so as long as Start is called from the start click this holds. I still need to check how Start is wired. For the combo box I put "0.0.0.0" first as the default, then the IPv4 address of each interface whose IPv4 is not empty. The new tests cover the server side: both datagrams arrive, a stopped server reports nothing, and a port already in use returns false and raises an error. The view wiring itself probably needs a manual check.